The test files still label their sections and summaries with "Job N" numbers, such as "Job 14: free gift" in OffersTests. These numbers point to nothing in the project and confuse readers. The comments should keep only their descriptive part, so that each section is named by what it tests.

In OffersTests, three section divider comments read "Job 14: free gift", "Job 15: free trial" and "Job 16: progressive offer". The same "Job N" label shows up in other test files too: the summaries of EffectsTests and ComponentsTests, ServicesTests' note about jobs 18 and 19, a TilesTests theory summary, and the JSON test comment. A reader cannot follow those numbers anywhere in the codebase, so they add noise and suggest an outside plan that the code does not explain. The descriptive text after each prefix already says what the section covers.

I remove only the job labels and keep the rest of each comment, capitalising the first word where it now starts a sentence. I leave the test names, attributes and assertions alone, so behaviour does not change and no new test is needed. All that remains is to check that the tests still build and pass, and to search the project for any other "Job" references I have missed.